If a checkbox, button, animated button or slider is disabled while a finger is still on it, it stays the active control, so no other control can be tapped afterwards. This happens in play when the ball reaches the gutter or the pins fall mid-press. Separately, controls set to report the press (`thowEventOnPress`) fire their handler on every frame the press is held, not once. After a press and release over the control, a handler should run exactly twice: once for the press and once for the tap. Disabling a pressed control must free the others.

Each subclass overrides `IsDisable` and assigns `_isDisable` itself instead of going through the base setter. FPLUIButton even says so in a comment: an active button is not deactivated. The checkbox, slider and animated button do the same. Disabling a pressed control therefore leaves the shared active flag held. The control's update then skips it because it is disabled, so it never sees the release and nothing clears the flag. Every other control stays blocked. I will make each override call `base.IsDisable = value`, which releases an active control, and keep only the visual work in the subclass: labels, animation, colours.

Order matters in FPLUIButton. It caches `_previousColor` on the enabled-to-disabled edge. So the base setter should run first, letting the cached colours be the released ones rather than the pressed ones. It must also not overwrite the final `disableColor`. The checkbox has a related gap: `Refresh` and `SetCheckboxState` replay the checked or unchecked label even while disabled. They should keep the disabled label.

For the press event, FPLUITap, FPLUIButton and FPLUIAnimatedButton check `_isPressed && thowEventOnPress` on every update. I will record whether the control was already pressed at the start of the update and notify only on the transition into pressed.

Tests need to cover two cases. First, a checkbox and a button are each disabled mid-press, and taps on a third control still register both times; the button should end up showing `disableColor`. Second, a tap control and a button with `thowEventOnPress` are held across extra frames and released over themselves, and each counts exactly two calls.